Setting the WebView2 adapter's zoom back to 1.0 on a page that is already loaded does nothing. The page keeps its earlier zoom until it navigates. Returning to 1.0 should reset the current page right away, so the displayed zoom always matches the requested factor.

Today SetZoomFactor stores the factor and, once _pageLoaded is true, calls ApplyZoomToCurrentPage. That method returns early when the factor is within 0.001 of 1.0, and its own comment says this leaves the page's current zoom in place until navigation. The skip makes sense on a freshly loaded page, where there is nothing to undo. It is wrong when the user goes from some other zoom back to 1.0. The body's zoom style stays set.

I'd rather not remove the early return from ApplyZoomToCurrentPage. It probably also runs after each navigation, and there an identity zoom should not touch the page. I'll handle the reset in SetZoomFactor for the loaded-page case instead: clear document.body.style.zoom to an empty string rather than writing 1, so the page's own styling is restored. The script runs asynchronously, so failures need to be reported through PlayerErrorHelper.SendError with an OnlyOnFaulted continuation instead of being dropped. The comment in ApplyZoomToCurrentPage then needs rewording. A test should pin down that going from 1.5 back to 1.0 on a loaded page sends the clearing script, and that setting 1.0 before the page loads sends nothing.